The MMForms view files carry many using directives that nothing references, including several aliased package imports in the Polymers component. They clutter each file, produce unused-using warnings and hide the real dependencies. The unused imports should go without changing behaviour.

In this Polymers component file, the header imports MMCommands and MMUiInterface.Wpf. It also sets up aliases: CommandWrapper_PKG for Commanding, WpfOptionButtonGroup_PKG for OptionButtons, LocalizationDef_PKG for Localization.Definitions and SplitterControl_PKG for SplitterControl. As far as I can tell, nothing in the file refers to these namespaces or aliases any more. The aliases that still appear to be in use stay: Unity_PKG, Events_PKG and CxSystemViewModel_PKG, along with System.Windows.Controls, MMControls and InteropServices. I remove only what is unused and do not reorder or regroup the rest, so the change stays easy to review.

The same cleanup runs across the other MMForms files. In the Setup file, I also drop the explicit updateSource: true arguments to ResolveUpdateParameter and pass null to ResolveViewPropertyPath. Before doing that, I need to confirm that those call shapes resolve to the intended overloads and keep the same behaviour. The check is a clean build with no new errors or warnings. The forms should also still load and bind as they did before.